The generated copy constructors that take a C++ reference allocate native memory and register the new wrapper in the native-to-managed map before they check the argument for null. A null argument therefore throws ArgumentNullException but leaves an allocated block and a mapping pointing at a half-built object. Separately, the lazy vtable setup marks itself initialized before its tables are filled, so a caller arriving early can skip the lock and read tables that are not there yet. Null arguments should leave nothing behind, and concurrent first use should always see complete tables.

Right now each reference-taking copy constructor, for example BFlattenable(BFlattenable _0), calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before testing ReferenceEquals(_0, null). When that test throws, the constructor has already allocated the buffer and recorded the mapping. Nothing frees them until Dispose or the finalizer runs, and the object was never built. The fix is to do the null check and read _0.__Instance first, and only then allocate, record the mapping and call cctor. Moving the check is simpler than wrapping the allocation in a try/catch that undoes it, and it keeps the generated shape uniform. I also need to delete the existing comments that say the mapping is recorded before the check, because they become wrong. The same pattern appears in BShapeIterator, AppInfo, BString, BAlignment, BSize, NodeRef and BPoint, so all of them need the same reordering.

The vtable setup uses double-checked locking: callers outside the lock skip the work once `initialized` is true. Inside the lock the flag is set first, and only then are VTables.Tables, ManagedVTables[0], the thunk slots and VTables.Methods[0] filled. A reader outside the lock can therefore see true while ManagedVTables[0] is still null. Setting the flag as the last statement of the block closes that gap for both the BFlattenable and BLocker setups. I should check whether `initialized` is volatile, or whether the write needs a barrier, so the flag cannot be published ahead of the table writes on weaker memory models. The stale comment that claims the early flag is harmless also has to go.

For tests, I want one that passes null, expects ArgumentNullException, and then checks that no mapping entry remains and nothing was allocated. A second test should start many threads that construct the first instances at the same moment, then confirm every instance has valid, non-null tables.